The game-options and game-session accessors are single letters: GameOptions has c, d, e and f, and GameSession has d, e, g, h, i, E, u, m and f. Call sites such as GameOptions.GetInstance().d() or GameSession.Instance().g() != Response.Ok tell a reader nothing, so comments have to say what each letter means. Reviewing or changing mode-dependent logic is slow and easy to get wrong. I want every accessor to carry a descriptive name that says what it returns, with every caller updated and behaviour left exactly as it is.

Today this file checks options.f() to decide whether lovers pairing runs in InitPairedPlayer and whether OnStart shows the star logo. It checks options.e() for the other star-logo branch and d() to choose the easy scale and skip dynamic notes. On the session side it uses GameSession.Instance().h() as the status to match in FindPairedPlayer, e() to show chapter info, and g() compared against Response.Ok to gate judging and relayout. The doc comment on FindPairedPlayer and the comment beside the dynamic-notes branch name h() and d() directly, so they need updating too.

The session class already documents each accessor: e returns isStage, g the result, i the zone, h the team, E the roles, u the sceneId, m the mode, f the scene, and d resets the session. So the new names follow those docs: IsStage, GetResult, GetZone, GetTeam, GetRoles, GetSceneId, GetMode, GetScene and Reset. For GameOptions I take the meaning from how callers use each flag: f drives lovers-mode lists, d the four-pieces note display, c the dialog note, and e the random star logo. That gives GetIsLoversMode, GetIsTouchMode, GetIsTeamMode and GetIsRandomMode. I could add clearer wrappers and keep the letters, but that leaves two names for the same thing. A straight rename is cleaner.

Every caller has to move in the same step or the build breaks. Besides this file, the rename reaches the Chat score-list and award controllers, the note-display controller, the model-linking code and the wait loop in Inventory. Those sites use Player.d(), bbb() and c(), and none of those are GameSession or GameOptions accessors, so I leave them alone. PrefabPool's a overloads become Release and Get in the same pass. I need to be careful that GameSession.f (the scene) and GameOptions.f (lovers mode) get different new names. I also need to check that no reflection or string-based lookups name these methods.

Behaviour must not change, so the conditions stay the same: the negated touch-mode check before SetupDynamicNotes, and `!= Response.Ok` alongside `!base.IsObserving()`. A compile of the whole project is the main check. Existing tests on lovers pairing, touch-mode scaling and the judging gate should pass unchanged.